The repository class for boleto annuity status records misbehaves on bad input and under concurrent use. When an ID fails validation, the error is recorded but the method still goes on to query or save with the invalid data. Exceptions inside the lookup are sent as a separate message instead of going through the usual error collection. The validator is also shared across every instance. Invalid input should stop processing right away, exceptions should be reported the same way as other errors, and each repository should keep its own validation state.

Today the save-style method checks AnuidadeGeradaId and BeneficiariosBoletoAnuidadeId for being <= 0 and adds a message to Utils.UError, but then falls through into the try block and still touches the database. The method that takes anuidadeGeradaId and beneficiarioBoletoAnuidadeId has the same flaw. I'll put an early return after each validation failure. The void method just returns. The value-returning one returns Utils.UMessage.SendErrors(), which is probably what it already returns further down when HasErrors() is true. In the catch block, ex.Message currently goes through UMessage.SendMessage as an Error. I'll route it through UError.AddMessage so that the existing HasErrors() check after the try collects it along with everything else, rather than the error being sent on its own path.

The Validator field is static, so every instance, and so every context, shares one validator, and one request's state can bleed into another. I'll make it an instance field. The constructor probably assigns it already and needs no change, but I should confirm that nothing refers to it statically. Tests should cover two things: an invalid ID must produce no database call and return errors, and an exception thrown inside the try must show up in the errors returned.